MsgBox no longer builds. The results carried by button descriptions and by the result trigger are no longer typed as WPF's MessageBoxResult, so the dialog cannot store or pass them on. Callers must still get back the correct MessageBoxResult for each button and trigger.

MsgBox stores `_result` as a MessageBoxResult, and `AddButton` takes one. Today it takes that value straight from `buttonDescription.Result` and from the `messageBoxResult` passed to `resultTrigger.Triggered`. Those two sources now carry a different type. Judging by the other renames around it, such as the fully qualified Resources and `SlmConstants`, they probably come from a shared library with its own enum or integer. The assignments no longer compile.

I'll add an explicit cast to MessageBoxResult at both points and leave everything else alone: the close-then-activate-owner order and the default, cancel and tooltip arguments stay as they are. A switch that maps member by member would survive the source enum being reordered, but it adds code for every value. A cast is correct only if the source values match MessageBoxResult's numbers. I still need to check that, including any value outside MessageBoxResult's range, since a cast would pass it through unchanged.

Tests should cover both paths. Clicking each button, and firing each trigger, must give the expected MessageBoxResult from the dialog, including OK, Cancel, Yes, No and None.